The Bravara forms reference the custom textbox control through more than one namespace. Some designer files use FensaroTextbox and others use ChekadTextbox. The control library is now exposed under a single namespace, fensaro, so these forms no longer compile against it. Every form should resolve TextboxX_fensaroAll, NoeEjbariAll and TypeAll from that one namespace, using whatever enum member names it defines. The designer should open the forms cleanly, and the textboxes should keep the same input kind and date/number behaviour they have today. This matters because one consistent reference lets the whole project build against one control library.

This designer file imports FensaroTextbox at the top. It configures a large set of textboxes that way: TSharh14, Tzarib14, TDateTa14, the metraj fields, TId14, TabageQ, ArzeAzQ/ArzeTaQ, TIdQ, ZaribQ, SharhQ, DarsadQ, DateazQ and DatetaQ. Each one gets its NoeEjbariAll and TypeAll through fully qualified names such as FensaroTextbox.NoeEjbariAll.TextBoxNumeric and FensaroTextbox.TypeAll.Pdate. Once the control library is referenced only under the fensaro namespace, every one of those qualified references fails to resolve, and so does the using directive.

The fix is to retarget the names, not change behaviour. I switch the using directive to fensaro and rewrite each qualified enum reference with the fensaro prefix. Most member names carry over unchanged: TextBox, TextBoxNumeric, Any, NumberC and NumberD. The one exception I have to handle is the Persian date type. In the fensaro enum it is spelled PDate, not Pdate. The date fields TDateTa14, TDateAs14, DateazQ and DatetaQ all need that corrected casing, or they will not compile. I keep every NoeEjbariAll value exactly as it is. TDateAs14 and DateazQ stay TextBoxNumeric, while TDateTa14 and DatetaQ stay TextBox, so each field keeps its current input mode.

I could add a namespace alias, or rely on the using directive and drop the qualification entirely. But designer files are regenerated by Visual Studio with full qualification. Writing fensaro.X explicitly matches what the designer would emit, and it avoids churn the next time the form is saved. An alias named FensaroTextbox would also hide the mismatch and would not fix the PDate casing.

Other forms need the same treatment. Frm_AR_Avaledore and the form with TTadate/TAzdate construct FensaroTextbox.TextboxX_fensaroAll and declare their fields with that type. Frm_AR_MohasebeFardi currently imports ChekadTextbox, with members like Yes, No and Rial. There, No becomes NO under fensaro, which is another casing difference. This file probably also has field declarations and constructor calls further down that use FensaroTextbox.TextboxX_fensaroAll. I need to find and update those too, and I should do a project-wide search for FensaroTextbox, ChekadTextbox and Pdate so nothing is missed. The .resx files and any code-behind that compares against TypeAll values probably need a look as well.

I am not certain of one edge case. If the code-behind compares TypeAll against Pdate, or switches on it, that code breaks the same way. Also, any enum values whose integer ordering differs between the old and new namespaces could change behaviour silently, though designer code assigns by name, so that risk is limited to serialized or persisted values.

For verification, the main check is that the solution builds and that each affected form opens in the designer without errors. A focused test should instantiate this form and assert a few things. The date fields should report TypeAll.PDate. Tzarib14 and the metraj fields should report TextBoxNumeric with NumberC where expected. TSharh14 should remain TextBox/Any. Typing into a PDate field and a NumberD field should still enforce date and numeric input as before.